When a pupil's follow-up notebook is built with domain titles turned on, every domain heading is written into the document, even for domains where the pupil validated nothing in the chosen period. The result is a notebook full of bare headings with nothing under them, which looks unfinished and is confusing for families reading it. A domain's title should appear only when at least one observable is actually listed under it for that pupil and date range. Behaviour without titles, and the content of the observables themselves, should stay as it is.

Right now `UnCahier` loops over `tTabDomaine`, and when `AvecTitre` is set it appends the domain's title with `ParagrapheTexte(Domaine, 36, True)` before it even opens the connection and runs the query. It then reads the validated observables for that pupil, domain and date window. So the heading is unconditional, and a domain with no matching rows still leaves a lone title in the body.

The query is the only place that knows whether a domain has content, so the title has to be written lazily. I keep a per-domain boolean initialised from `AvecTitre`. Inside the `OleReader.Read()` loop, on the first row, I append the title and clear the flag, then write that row's title, image and appearance as before. I considered running a separate COUNT query first, or buffering the rows and checking the count afterward. Both cost more, and the COUNT query duplicates the WHERE clause. The flag inside the read loop adds no query and keeps the output order the same. The flag is reset at the top of each domain iteration, so every non-empty domain still gets its own heading. When `AvecTitre` is false, the flag starts false and nothing changes. A row whose `Titre` is null still counts as content, so the domain heading appears for it. That seems right, because the image or appearance is still written. The doc comment needs rewording to say the title is written only when there is something under it.

A test should build a notebook with titles on for a pupil with one populated domain. It should assert the paragraphs are the domain name followed by the observable texts, with no headings for empty domains. Probably "Lecture", then "Le son a", then "lit a" in the existing fixture.